When saving the contact list to its XML file fails partway, for example when one contact throws while being written, the writer is never closed. The file stays locked or half-written until collection. Saving should always release the file, even on error, and so should the message and history saves.

Today the contact save creates an XmlWriter on contXmlFile(), writes the ContactItems element, loops over m_contList calling Write on each item, then closes the element and the writer. If XmlWriter.Create succeeds but anything after it throws, control jumps to the catch block and Close is never reached. The file handle stays open until the finalizer runs, so a retry or a later load may find the file locked or holding unflushed, truncated output. The IM message and history saves repeat this same pattern.

I'll wrap the writer in a using block so Dispose runs on every exit path. I'd rather do that than add a finally with a null check, because it's shorter and matches how the sibling saves will look. The explicit Close inside can stay, since disposing after a close does no harm. The existing catch still handles the error. To test this, I'd make one item's Write throw, then confirm the file can be reopened right away. A normal save should still produce the same XML.